The preview mode enum is referenced through the cryptic `d.PreviewMode` qualifier in the web preview, media preview host and preview state classes. It should be reached through the file-type information type that owns it, so readers can tell where modes come from. Behaviour must not change.

Today WebPreview's constructor takes a `d.PreviewMode` and picks a 760x1100 page size for Document mode when no width is given. Its loading path treats Text and Code modes specially by rendering them into generated HTML. PreviewHost forces Audio mode when the total size is zero and fixes the area at 400x80 for audio. It enables scrubbing only for Video. What `d` is meant to be is unclear, and that makes every mode check harder to read. I want every reference to go through `FileTypeInfo.PreviewMode` instead, which matches how the enum is meant to be reached.

This is a rename of the qualifier only. The comparisons, default sizes and branches stay exactly as they are. I'm not adding a using alias or a shorter local name, because that would just rename the confusion. The `Mode` field type in the shared preview state, the media loading path that checks for Audio, and every caller that passes a mode into these constructors all have to move together, or the build breaks. Other files probably reference `d.PreviewMode` as well and still need a look. Because this is a refactor, existing tests should pass unchanged. A useful check is that Document, Text, Code, Audio and Video each still reach their same branches.